On this platform the track recorder is only a stub. Starting a ride creates it, then reports the "trackrec.err.android" error and records nothing. Turning the live broadcast on just flips a flag, so no coordinates reach the server. Placing a marker always fails, and the hunt indicator on the live page always reads zero. I want real recording here: GPS fixes filtered into a track, kept on the phone, and sent to the server in batches. Continued and local-only rides, markers and live broadcast should all work. Riders on this platform currently lose every ride.

Today `TrackRecorder` does almost nothing. `StartAsync` gets as far as creating or resuming the ride on the server. It then sets `_isRecordingFallback` and `_rideIdFallback`, raises `Error` with `trackrec.err.android` and returns true, although nothing is listening to location. `StartBroadcastAsync` and `StopBroadcastAsync` only toggle a boolean. `PlaceMarker` returns false, `ResubscribeLocation` is empty and `IsLocalOnly` is hard-wired to false. Stopping only calls `FinishRideAsync`. The fix is to make this class do the work.

Recording and broadcasting both need GPS, so I want one listener on `Geolocation.LocationChanged` that feeds both. Each fix goes to the live service when broadcasting and into the filter when recording. `StopListeningIfIdle` turns GPS off only when neither mode is active, so ending a broadcast mid-ride does not kill the recording, and the reverse holds too. The broadcast side moves into its own `LiveBroadcastService`, which runs its own ping loop. I hand it `StopBroadcastAsync` as the auto-off callback so the recorder's flag stays consistent. Its static hunter counters then replace the zero stubs on the live page. If listening cannot start, `StartAsync` must now really fail: it clears the recording flag, raises the error and returns false, instead of pretending to succeed.

For the track itself I reuse `TrackQuarantineFilter`, built from `RecordingSettings.BuildFilterSettings()` and started at `seedSeq`. `RefreshInto` runs on every fix so that settings changed mid-ride apply to the next fix. For a continued ride the filter needs an anchor. I take the phone's last stored point when its seq is ahead of the server's, and otherwise the last point the server returned. That is why `serverLastPt` is kept during the resume lookup. Confirmed points go to `LocalTrackStore` first: by local id for local-only rides, otherwise by server id. Only after that are they queued for sending. A flush fires when the batch reaches `FlushCount`, every `FlushSeconds` from a loop, and once more on stop before the ride is finished. A failed send leaves the batch pending and reports Offline or Failed. Local-only rides never flush and never call `FinishRideAsync`.

Store writes, sends and marker saves run from fire-and-forget tasks, so their order matters. A single `SemaphoreSlim` serialises them. A separate lock guards `_pending` and `_lastPoint`, which the location callback and UI calls touch. A marker goes onto the last recorded point. If that point is still in `_pending`, I replace it there so the marker travels with the batch. If it was already sent, I call `SetPointMarkerAsync`. Either way the local copy is updated through `UpdateMarkerByLocalIdAsync`. Before any point exists, `PlaceMarker` still returns false.

The fall alarm pieces (`StartFallWatch`, `StopFallWatch`, `OnFallFix`, and the moved `ClearFallAlarm`) probably belong in a second partial file, hence `partial`. I still need to confirm they exist there. `ResubscribeLocation` restarts listening, but only if it is already active, so a changed GPS interval takes effect. A `GpsSignalWatch` drives the voice alarm and `GpsLostChanged`.

Tests should pin down several behaviours. Placing a marker before the first point returns false. A marker on a pending point is sent inside the batch with no separate marker call, while a marker on a sent point calls `SetPointMarkerAsync`. A local-only ride never calls `AppendPointsWithReasonAsync` or `FinishRideAsync`. Stop flushes whatever is still pending before finishing. Stopping the broadcast during a recording keeps the location listener attached. A failed flush keeps the points pending. Finally, a continued ride whose local copy is ahead seeds the filter from the phone's point.